When the machine registry cannot be written, LocationTool should not fail in a way that looks like it stored something. It should report "nothing stored" with exit code 0, the same code it uses when no position is given. Callers rely on exit code 1 meaning a position was actually saved.

The tool runs under mono with MONO_REGISTRY_PATH pointing at a registry directory. Today the test covers two cases. With a position, it expects exit code 1 and a values.xml under LocalMachine/software/pelravel/gamingmonitor containing "lat=48.1&amp;lon=11.5". With no position, it expects exit code 0 and no file. Nothing covers a registry the tool cannot write. In that case the registry write probably throws, and the exception escaping would end the process with some nonzero code. A caller cannot tell that apart from a successful store. I want the tool to catch the write failure and return 0. A pre-check for writability would be racy and would duplicate what the write itself already tells us. A new exit code would break callers that only know 1 and 0.

To test it, I make the registry path unusable by pointing MONO_REGISTRY_PATH at an existing file from Path.GetTempFileName instead of a fresh directory name. Mono then cannot create the hive beneath it. The test should pin exit code 0 and assert that values.xml does not exist. The test keeps LANG set to de_DE.UTF-8 as before, so the failure path runs under a comma culture too.